When required documents are added to a candidate's document checklist, the new rows only carry the candidate, employee, document name and upload count. They lack the document's identifier and code. Without those, saved records cannot be reliably tied back to the master document list or shown by code.

In the loop that copies rows from the document source into mHr_Candidates_Document_Detail, each new row gets CANDIDATES_ID, EMPLOYEE_ID, COLUMN_NAME taken from HrDocumentTable.COLUMN_NAME, and NUMBITE_UPLOAD taken from HrDocumentTable.ORD, then EndEdit. The document's key is never copied, so the detail row has no link to the document it describes, and the code column the grid probably shows stays empty. Matching on name alone would break when two documents share a name.

I will set DOCUMENT_ID from dtrow, reading it under the HrCandidatesDocumentDetailTable.DOCUMENT_ID column name. I will set COLUMN_CODE from HrDocumentTable.COLUMN_CODE. Both assignments go before EndEdit, next to the existing name assignment. I still need to confirm that dtrow really has a column named by HrCandidatesDocumentDetailTable.DOCUMENT_ID, because the other fields are read with HrDocumentTable constants. If dtrow lacks it, the indexer throws. A test should add documents and check that each new row carries the source's id and code.